The hero prefab gets no real combat setup. Its guns are only stub Barrage resources carrying a bare BCombater, with no bullets, spread or fire rate. The hero should come out armed, with working guns and its bomb, laser and shield skills, so the battle scene can actually be played.

Right now Register in this file does two things. It registers the three Plane hero resources. It also registers HeroGun01 through HeroGun03 and HeroGunCrt01 under "Barrage", each built as a bare GameObject with only a BCombater. Those guns do nothing useful: no bullet prefab, no speed, no spread. Hero then builds the attacker, the attack points including GunCrt, and the Body, and stops there. No skills are wired.

The combat prefabs now live in CombatPrefabs, whose Register defines those same four gun Barrage resources as real BBarrage objects. So I drop the stub loop here; otherwise the same resource names would probably be registered twice. At the end of Hero I call CombatPrefabs.ArmHero(go), so the gun placement and the skill setup stay next to the bullet and effect definitions. This file stays focused on the hero's structure. I still need to check that the Body and attack points exist before ArmHero runs. That holds, since the call comes after them. A test should load sc_combat with a hero and confirm that its guns fire bullets and that its skills are present.